The vertex-conversion code stores the highest and lowest Z of the source-mesh vertices in variables called upper1 and lower1. The names say nothing about what they hold, so the code is hard to follow. Give them descriptive names without changing any behaviour.

Right now the code gathers the distinct keys from the collection's Data into conv and uses each one as an index into sourceMesh. It then takes the Max and Min of Position.Z and stores them in upper1 and lower1, which both feed into DebugMessage.List. The trailing digit adds nothing, and these values are really the Z bounds of the source mesh. Calling them sourceUpper and sourceLower states that and leaves room for target-side bounds later. I'm renaming the same way elsewhere in the project, for example m to managerAsset and layout1 to treeLayout, instead of adding comments that would drift out of date.

This is only a rename. The Max and Min expressions and the argument order to DebugMessage.List (lower first, then upper) stay exactly the same. I still need to look further into the method, inside the foreach over conv and after it, for every use of upper1 and lower1 and update each one, or the build breaks. No new test is needed. The existing behaviour should come out identical, and a successful compile confirms nothing was missed.